The FASTProfiles plugin code still imports the ElreVia framework from the old `_3S.ElreVia` namespaces, which no longer match the framework's root namespace, `PELTELOR.ElreVia`. This file should build against the renamed framework, in step with the rest of the MotionAndLogicDrive plugin.

This file pulls in ElreVia types through using directives rooted at `_3S.ElreVia`: the root namespace plus Core, Core.Components, Core.Objects, Core.Options, Core.Commands, DeviceObject, Utilities, WorkspaceObject and IniFiles. The framework's root namespace is now `PELTELOR.ElreVia`, and the other plugin files are moving to it too. So every one of these directives has to point at the new root or the file will not compile.

The fix is to swap the prefix and leave each sub-namespace and the ordering as they are. I don't want to restructure or drop imports here. Other files are also trimming unused directives, but that is a separate cleanup. It is a good moment to check this file for fully qualified `_3S.ElreVia.` references in the body, since other files had some. I also need to watch for ambiguities like the `ComponentModel.ComponentModel` case, which elsewhere needed full qualification. A clean build of the plugin, with no `_3S` left anywhere, is the real check, and no behaviour should change.